The startup diagnostics in the GALDALIN HTF indicator build their text by concatenating bare numeric literals ("+ 9 +", "+ 8 +") into string constants. The printed output is correct, but the code reads oddly. Make these messages plain readable strings, with output that stays identical.

When the indicator loads, it compares BarsArray.Length against 9. On a mismatch it prints a warning saying reads will point at the wrong timeframe. Otherwise it prints the version, the added-series count and which optional groups are on: NeedDayWeek, NeedBias, NeedGate and NeedM1. The expected 9 and the 8 added series are literal numbers concatenated into the string. That yields the same text as writing them inline, but it makes them look like computed values. It invites someone to think a variable once sat there. I'll fold both literals into the surrounding string literals.

I could introduce a named constant shared by the check and the messages, so the count lives in one place. But the comment already ties "nine arrays" to the primary plus eight added series. I'm keeping this change purely cosmetic, so the comparison against 9 stays as it is. The live BarsArray.Length and the flag suffixes keep being concatenated. A check of the log text should show byte-for-byte identical output for both the mismatch and the normal path. Nothing else depends on these strings.